The e-mail settings page name and the person-type fixed-choice column name are instance members of the person form, so any other code that needs them must hold a form instance. They should be shared, instance-independent values, and the person form must still compile and behave as before. That means the same page, focus and filtering, and the same defaults for new rows.

Today the person form reaches PageName_PageEMailSettings and PersonTyp_FixedChoiceID through `this.` in three places. The first is when the "AktuelleEigeneDaten_EMail" case selects PageEMailSettings and calls FocusFirstNeededControl. The second is in GetTemplateCondition, where the column goes into the FULLYQUALIFIEDFIELD compared against PersonTypeID plus 0 or 1 depending on ConfigIdP. The third is in GetNewMainRow, where the same value is written into the new row. These two names are moving to static or const declarations. C# rejects accessing such a member through an instance reference, so every `this.` prefix on them has to go and they need to be referenced by bare name.

I could keep instance wrapper properties instead, but that duplicates the value and still ties callers to an instance. Bare names are the smaller change. The values themselves should not change, so page selection, focus, and the "8 + 0 or 7 + 1" result stay as they are. I still need to look for other `this.`-qualified uses of these names elsewhere in this file and in related files, because each one breaks the build the same way.

A test should pin down three things:
- The e-mail case still lands on PageEMailSettings with the focus set.
- New main rows still get the person type in PersonTyp_FixedChoiceID.
- The template condition still filters on that column with the same literal.